The fleet reports menu has no way to show each fleet unit's service, maintenance and total expense, income and charged hours for a financial year. I want an "Expenses and Income Summary" report that asks which year to use. Cancelling that question should open nothing and raise no error.

The report map in this file links each menu name to a factory that builds a form. The launcher calls open() and then form.Show(parentForm) inside a try/catch. Every current factory always returns a form. So a report that first has to ask for a financial year has no clean way to say "the user cancelled". The year question itself is added as FinancialYearPresenter.Choose, which returns null on cancel.

I'll add an entry that calls Choose with parentForm and the current financial year. If the user confirms, it builds FleetExpensesAndIncomeReportPresenter, calls GetReportData and passes the result to the summary form. On cancel it returns null. I'll make the launcher skip Show when the form is null. That is better than throwing and catching an exception, because the catch block would treat a cancel as an error. A test should check that cancelling opens no form and raises no error, and that confirming a year loads rows for that posting year.